The entity-returning `FindByPK` overloads for ARCostoItem take an `extraWhere` argument but silently ignore it. The lookup should apply that extra condition on top of the key filter, whichever overload the caller uses. Otherwise callers that rely on the condition get rows they meant to exclude.

Today the three-key `FindByPK(dc, Cd_AR, Cd_MGEsercizio, TipoCosto, extraWhere)` calls `findByPK` and takes `FirstOrDefault()` without looking at `extraWhere`. The `PK` overload forwards to it and the `object[]` overload forwards to the `PK` overload, but both leave `extraWhere` behind, so it falls back to its default of null. A caller who passes a condition still gets the row that matches only the key. The projection overload probably already applies `extraWhere`. It needs a look, but that is the behaviour the entity overloads should match.

I'll keep the query as a variable, apply `Where(extraWhere)` only when it is non-null, then take `FirstOrDefault()`. Both forwarding overloads need to pass `extraWhere` through. A null argument has to leave the current behaviour unchanged. The same fix goes into the sibling entities with the same pattern. Tests should show that a condition the keyed row fails returns null, that a condition it passes returns the row, and that the `PK` and `object[]` overloads give the same results.